Every view model that talks to the web API gets its client from WebFactory.ReturnWebClient() and casts the result to WebClient before wiring up DownloadStringCompleted or UploadStringCompleted handlers. The cast is repeated at every call site across the view models and adds noise. It also hides whether the factory really hands back a WebClient. The wanted outcome is that callers use the factory's result directly as a WebClient, with no cast anywhere, and that request and completion behaviour stays the same.

Today each call site, such as the product, animal-type product and animal-type loaders in this view model, writes `(WebClient)WebFactory.ReturnWebClient()`. It then subscribes a DownloadStringCompleted or UploadStringCompleted handler and calls DownloadStringAsync or UploadStringAsync with a URI from WebFactory.BuildUri. The cast only makes sense if ReturnWebClient is declared to return something less specific than WebClient. So the factory's return type, not the callers, is probably the real source of the clutter.

I plan to make ReturnWebClient declare WebClient as its return type and then drop the cast everywhere. The other option is a generic or typed helper at each call site, but that keeps the duplication and adds an API for no gain. With the factory typed properly, `var wc` infers WebClient, and explicit `WebClient wc` declarations and fields like wcCountries still compile. The event subscriptions, URIs and IsUpdating/IsSaving flags stay as they are. I still need to confirm what the factory builds today. If it ever returns a subclass or wrapper, that must still be a WebClient. Any caller that relied on the old looser type, for example by storing it in an object or interface field, needs a look.

Every file that casts the factory result has to change together, both NorvoVio and RalreTra view models. A leftover cast would just be redundant, but a missed declaration change in the factory would break the build. A test should check that ReturnWebClient returns a non-null WebClient and that a view model's load still raises its completed handler against a stubbed endpoint.